Several spots in the web controls carry casts that do nothing: interface casts around view-state calls on the column and service-button collections, a Capture cast on regex groups, a cast to object for a toolbox item path, and a Math.Floor over a value that is already a truncated integer division. They make readers think something subtle depends on them and they clutter the state-management code. I want these redundant conversions gone while keeping view-state round-tripping, page counts and the CSS class/style parsing behaving exactly as they do now.

Today SaveViewState, TrackViewState and LoadViewState in the control handle columns and serviceButtons by casting each to IStateManager before calling the method. The style objects go through the same cast, and for those it stays. The column collection does the same when it saves each WebComboBoxColumn. The page-count calculation wraps an integer division in a double cast and Math.Floor. The regex helpers cast match.Groups["l"] to Capture just to read Value. None of this changes what runs. It only obscures it.

I drop the interface cast only where the target type itself exposes the state methods publicly. That is probably true for the column and service-button collections and for WebComboBoxColumn, since the collection already treats them as its own state managers, but I still need to confirm each method is public and not an explicit-only IStateManager implementation. If any is explicit, removing the cast would stop compilation. So I check before deleting each cast, rather than stripping every IStateManager cast in the file. The style casts stay because I have no reason to think Style exposes those members publicly.

The page count needs a careful look. (nRow-1)/this.PageSize is integer division in C#, which truncates toward zero before the double conversion ever happens. Math.Floor of an already-integral double returns it unchanged, and casting back to int is exact. The existing comment's examples still hold: 39 items at 20 per page gives 1+1 = 2, and 0 items gives -1/20 = 0, so 1 page. Where -1 divides to a whole negative number, for example PageSize 1 with 0 rows, the old and new code agree on -1 and so 0 pages. Removing Floor therefore changes nothing, and I shouldn't use this cleanup to alter that result. The guard for PageSize greater than 0 stays as is.

Group derives from Capture, so Value is reachable directly, and the "no match gives an empty string" behavior the comment describes is unaffected. In the toolbox installer, the path argument passed to ToolBoxItems.Add presumably binds to an object parameter, so the explicit (object) cast is implicit anyway. I should confirm no other overload gets picked once the cast is gone.

A test should round-trip view state through save and load with columns and service buttons populated, and check that tracking still begins on both collections. It should assert page counts at PageSize 20 for 0, 20, 21, 39 and 40 rows. It should also check that class-name extraction and style lookup return the same strings as before, including "" when nothing matches.